The GameManager property that exposes the environment prefab dictionary is misspelled "EnvrionmentPrefabs". The protected flag on Entity, named just "player", is easy to confuse with the player GameObject references that other scripts hold. Both names should read correctly and clearly wherever they are used, with no change in behaviour.

Today Entity's shadow setup instantiates the drop shadow through GameManager.Instance.EnvrionmentPrefabs, which carries the typo. EnvironmentObject, the Draugr arrow and the Fire Giant spear reach the same dictionary through that name. Entity also has a protected bool called player. Player sets it to true and Enemy.AddToGameManager sets it to false. A field with that name reads like a reference to the player object. FireGiant_Spear_FSM, for example, uses player.transform, so the bare name is ambiguous. Calling it isPlayer makes it clear it is a boolean.

Both renames are mechanical. I change the GameManager property and every caller together, because the old names would stop compiling, and the compiler will find any caller I miss. Any script that reads or writes the flag has to move to isPlayer, and because the field is protected and renamed, the compiler will flag any remaining use of the bare field the same way. There is no runtime behaviour to test beyond a clean build and checking that shadows, arrows and spears still spawn.